During the verification phase of an update, each progress report re-reads the installed size for its denominator. The total shown for verification should be taken once when the phase starts and stay fixed, so the progress bar and percentages stay consistent.

Right now the verification loop walks `Remote!.files`, adds each file's size to `done`, and calls `OnProgress` with `InstalledBytes` as the total on every iteration. If `InstalledBytes` is a computed property, which is probably the case, it gets re-evaluated once per file. It may be costly, and it could even shift while files are being checked, so the denominator is not guaranteed to match the `done` it is paired with. Later, a separate `long total` is declared for the download phase as the sum of the missing files' sizes.

I will declare `total` once, before the verification loop, initialised from `InstalledBytes`, and pass it to the verification `OnProgress` calls. Then I reassign it to `missing.Sum(f => f.size)` before downloading and reset `done` to 0 as before. Reusing one variable fits better than adding a second local, since each phase reports against its own total. Download behaviour does not change. A test should check that every verification progress event carries the same total, equal to the installed size read at the start of the phase.